Navigating to an array entry whose index is exactly the first index of a block ends up in the previous block's range, so its parent shows the wrong range. Also, an empty object name passed to ProcessObjectName can crash instead of coming back unchanged.

In the array navigation loop, the start of the visible range moves up by `breakdown` only while `currentStart + breakdown < inIdx`. When the index equals `currentStart + breakdown`, the loop stops one block short, so the index is placed in a range that ends before it. For example, with a block size of 10 and an index of 10, the entry lands under the block that starts at 0. Changing the bound to `<=` puts the first index of each block inside its own block. The other indices keep the same placement. The test should navigate to index 10 of the Slots array and check that the entry's parent reads "Slots - Slot,10 - 12".

ProcessObjectName returns `split_name[0]` when there is no "###" separator. Depending on how the split treats empty entries, that array can probably come back empty for an empty input, and indexing it then throws. I check the length and otherwise return `inName` itself. That is simpler than changing the split, and it still returns unseparated input whole. I'll update the summary comment to say that an empty name is also returned as is.